Upcoming-service reminders for equipment need to reach the customer by SMS and leave a record behind. Today nothing covers this path for equipment. The send should log one entry per message against the equipment's service status, linked to the customer who was notified, and that status should then show it has a notice. This matters so staff can see who was warned and when.

The equipment tests already cover linking equipment to a customer but not the upcoming-service reminder path. On the vehicle side, the parallel work records every SMS as a row in salutacion_linea under an 'AVISO PROXIMO SERVICIO' category. If no phone is chosen, it refuses with a "No se enviaron SMS" error. I want equipment to behave the same way through ClsEquipo's CargarListaEquipoProximoServicio and EnviarMensajesProximoServicio. The send should run in a transaction the caller opens with IniciarTrn and commits through gettrn. The equipment side probably needs its own column tying a line to equipo_estado, and that mapping still needs a look.

The test builds an entidad with a phone flagged mensajes_default, so no phone-picker dialog should come up. It links a cliente and equipment and adds an equipo_estado whose proximo_servicio is three days out. It loads the list for today through five days with the "NO" filter, selects only that status, and sends by SMS. It checks two things: the salutacion_linea row for that equipo_estado_id carries the customer's id, and v_TieneAviso turns true. That second check ties the log back to the status the list shows.